Recording a stock-out has three faults. When an order carries more than one stored material line, each line's position details are subtracted and written to the position-of-out records once per line instead of once, so position quantities drift. When an order replaces an earlier one, the automatic void can approve the wrong void order if another one is created at the same moment. And deleting a batch of stock-out orders fails outright if any Id in the batch no longer exists. Position stock should be deducted exactly once, the void should target its own order, and unknown Ids should be skipped.

In the add path, for each outgoing material that matches a stored device stock, the code lowers stor.Num and then loops over every entry in model.OutMaterials. For each entry it walks the 出库明细 position details. A detail is deducted only when its position belongs to the current stock, but it is added to PositionOfOutMaterias on every pass. With two stored material lines, each detail is therefore processed twice and recorded twice. The inner loop only needs the line that corresponds to outmater. I'll filter model.OutMaterials by m.Id == outmater.Id. That keeps the existing lambda body intact, so the deduction and recording logic stays as it is. The ToList() is there so I can keep using ForEach. One thing still needs a look: outmater probably comes from that same list, but if Ids can be zero or repeated for new lines, the filter could match nothing or match more than one line.

When OutStorageId is present, the previous order is voided through _invalidService.AddInvalid. The code then finds "its" void order with db.TovoidOrders.Max(t => t.Id), which is a race: a row inserted by another caller in between gets approved instead. I'll build the TovoidOrder in a local and pass it to AddInvalid, then read voidOrder.Id. This depends on AddInvalid saving that same instance so EF fills in the identity. I need to confirm this in the invalid service, because if it copies the object into a new entity, the Id stays 0. The lookup through db.TovoidOrders and the call to ChangeStaues stay unchanged. One further check: the service may save in a different context, and then this context's FirstOrDefault has to see the committed row. That should hold if the insert is visible within this transaction, which is worth verifying.

In DeleteOutStorage, FirstOrDefault returns null for an unknown Id, and outStor.OutMaterials.Clear() then throws. I'll guard with a null check and skip such entries. The doc comment needs to change from "throws" to "is skipped". Stock is still not restored on delete. That is existing behaviour, and I'm not touching it.

Tests should pin down three things. First, an order with two stored material lines, each with position details: each detail is deducted once and produces exactly one PositionOfOutMaterias row. Second, the void path: the approved void order (Status 1) is the one created for this request, even when another void order with a higher Id exists. Third, DeleteOutStorage with one valid Id and one unknown Id: it deletes the valid order and does not throw.